Several files in the eCTD plugin's Business namespace alias Core logic types under their own names: LeafObject, FolderObject, DmsRendition and AttributeMapping. That makes code like "LeafObject as LeafObject" hard to read and can clash with properties or other types that share those names. Each alias should have a name that plainly marks it as the Core type, with runtime behaviour unchanged.

In this part of the partial ApplicationExplorer, a namespace-level alias maps LeafObject to VELTATIA.TRS.Common.Core.Logic.LeafObject. Two places depend on it. The first is the leaf model builder, which casts the local leafObject to read ReplacedByALC before serializing the {"CompiledByAlc":true} Property. The second is the connecting-report branch, which casts to leafMO. An alias with the same name as the type it targets hides any other LeafObject that the namespace or its imports might supply. In the properties builder it also collides visually with a property called LeafObject, so "LeafObject as LeafObject" reads as nonsense.

I prefer giving the alias a distinct name over two alternatives. Fully qualifying every cast is noisy. Dropping the alias means relying on using directives to resolve the right type, which is probably ambiguous here. I rename the alias in each file and update every use there. That also covers the FolderObject, DmsRendition and AttributeMapping aliases in the sibling files, since each alias is scoped to its own file. Any use I miss should fail to compile rather than change meaning. The real check is a clean build. Existing tests around the Property JSON and the manual-entry check should pass unchanged.